The data book tests cover the copy, paste, delete and export commands when they are started from a book window, but not when the same commands come from the session explorer in the main window. There, frmMain hands the selected Sheet or Variable on to the book. Nothing checks that this handoff works. We need tests that select a sheet or variable in the session tree and list, run each command as a user would, and check the book afterwards: copy and paste as a new sheet, delete a sheet, delete a variable, and export a sheet to text.

Today the test class drives a book's commands from the book window itself, and the report window has its own helper. The session explorer in frmMain is a second route into the same operations. The user selects a node in treSession, picks an item in lvwSession, and clicks a tool on tlbManager. frmMain then passes the item's Tag on to the book, and the Tag is a Sheet or a Variable. If that handoff picks the wrong object or drops it, the book-side tests still pass. So these tests have to go through frmMain's own tool handler.

I need two helpers. The first copies what a user's clicks do. It clears the tree's selected nodes, selects the node, selects the list item at the given index, and makes that item the focused item. I set the focus too because frmMain might read either SelectedItems or FocusedItem, and I would rather not depend on which. The second helper calls tlbManager_ToolClick on VST.fMainForm with a ToolClickEventArgs built from tlbManager.Tools(key). That handler is non-public, so I reach it through reflection and do not add a test-only entry point to frmMain. Its event arguments and the keys mnuEditCopySession, mnuEditDeleteSheetSession, mnuEditDeleteSession and mnuFileExportSession come from frmMain's toolbar, and I should confirm those key names there.

First test: copy, paste, then delete. I select the book node via STAT.GetBookNodeFrom at index 0 and assert that the item's Tag is a Sheet, so a test setup mistake can't pass quietly. Then I copy from the session and paste with the book's own mnuEditPasteSheet command, answering frmSheetPaste with the name "Copy". The fourth sheet must exist, carry that name, and hold the source values, 9 at row 2 column 0 and 5 at row 2 column 1. These depend on NewBook's seed data, which I should check. For the delete, I answer the confirmation with Yes. Afterwards the first SheetView must be gone and there must be three sheets. The tree must also show three child nodes under the book, because a stale tree is a likely bug.

Second test: variable deletion. I select the sheet node from STAT.GetSheetViewNodeFrom with item 0 and assert that the Tag is a Variable. After the delete, the column labelled "y" must move into column 0, and its value 3 must now be at row 1. That shows the column was removed, not just cleared.

Third test: export. I put 42 into sheet 1, select it as list index 1, and answer the save dialog. The save dialog is not a form I own, so I find its DialogForm by name. I read the proposed file name and fill in a temp path through FileDialog's private fileNameComboBox and openSaveButton fields. I also answer a Yes prompt and frmCustomFileOption. The assertions are that the proposed name equals the sheet's SheetName, which is the point of this route, and that the file holds "42" after trimming. The temp file is deleted after P.Run.

Edge cases: the order in which the answers are registered must match the order the dialogs appear. Each test discards its book so the shared fixture stays clean. The export answers use reflection on private framework fields, so they may break on another runtime version. That is acceptable for these tests.